The zip helper in UpdateVersion has accumulated some clutter that makes it harder to read and maintain. There are local variables that are assigned but never used, a redundant extra block around the directory recursion, and a read buffer sized with a repeated literal instead of the size variable declared beside it. Tidy this up without changing how files are zipped or unzipped.

In the zip routine, OutputFilePath is built from inputFolderPath and outputPathAndFile, but nothing reads it. The ZipOutputStream is created straight from outputPathAndFile. UnZipFiles declares pathFilename as an empty string and never touches it again. Both can go. In GenerateFileList, the loop over Directory.GetDirectories(Dir) sits inside a bare brace block that adds nesting and nothing else, so I lift the loop out one level and keep its body the same: recurse into each subdirectory and add every returned entry to fils. In the extraction loop, size is set to 2048 and the buffer is then allocated with a second literal 2048. I allocate it from size so the two values can't drift apart later.

That reuse is fine because size gets reassigned by s.Read only after the allocation, and the reads use data.Length, which stays 2048. None of this should change behaviour. A quick round-trip check is enough to pin it down: zip a folder that has nested subdirectories, unzip the result, and confirm the same directory entries and file contents come back, including files larger than 2048 bytes.